This presentation facade imports many namespaces it never uses: view widgets, roulettes, quests, animator data and others, plus a blanket import of Core. That bloats its dependencies and makes name lookups ambiguous. It should compile against only what it actually references, so the facade layer can be built alongside the new logic test suites without pulling in unrelated parts of the game. Behaviour must not change.

The facade's import block has built up over time. System, Core, the player profile, quests, rooms, InspectorHelpers, Presentation.Data and Presentation.Providers, View.Actors, the whole overhead-UI family, roulettes, Sparta and sportsmen views are all imported, along with a System.Random alias. As far as I can tell the class body uses none of them. I will drop those imports and keep only the ones whose types the code touches: the sport and room data, the estate info, the person logic and events, the analytics, and the base UI types. I will not import all of Core. Instead I will alias EventSystem to Core.EventSystem. That keeps the existing EventSystem references resolving, and it probably avoids pulling other Core names into scope where they could collide. The sibling facade gets the same treatment.

One reference needs attention. The check for sport equipment in the Available state names EstateType.Subtype.Sport, but Data.Estate is not imported here. It already spells out Data.Estate.EstateInteractionState, so I will write Data.Estate.EstateType in full too. That is cleaner than adding a namespace import for a single use. The condition itself stays exactly the same, so only Sport equipment in the Available state opens the training view. Other facades probably have similar leftovers and still need a look. A compile of the presentation layer, plus the new logic tests building and passing, is the check that matters here.